The private field holding the cached SoundManager reference is misspelled, and not in the same way in each class. In BulletLuncher it is `_referncetosoundmanager`, and in UIController it is `_referenncetosoundmanager`. Searching for the sound manager reference across scripts misses one or the other, and the typos make the code harder to read and maintain. The field should be spelled correctly and consistently in both classes. Game behaviour must not change: the pistol and shotgun should still play their fire sounds as they do now.

In BulletLuncher, `Start` looks up the object tagged "SoundManager" and caches its SoundManager component in `_referncetosoundmanager`. The firing paths null-check that field before calling `PistolFire` or `ShotGunFire`. UIController does the same lookup into `_referenncetosoundmanager`, which is misspelled differently. Both fields are private, so the names have no effect at runtime. The cost is readability, and the fact that no single name can be searched to find every cached sound manager.

The fix is to rename the field to `_referencetosoundmanager` in both classes. I use the same name in each so the two stay consistent. I'm not touching other odd names such as the class name `BulletLuncher` or `_ReferencePlayerTriggerHandler`. Renaming the class would ripple into other scripts and possibly into scene or prefab references, and that is out of scope for this cleanup. Because the fields are private and not serialized, renaming them doesn't disturb anything Unity stores in scenes. The public `_GunCamera` field is different, since renaming it could lose inspector assignments, and I leave it alone.

Every use of the field in each file has to change together: the declaration, the assignment in `Start`, and each null check and call in the fire branches. Otherwise the code won't compile. It's probably worth grepping for any other misspelling of this field elsewhere in the project. A compile check is the main test. After that, a quick play-through should confirm that pistol and shotgun shots still produce their sounds, because the null guards and call sites are otherwise unchanged.